In the point-distance block after the call to `InternalPointsDistance`, the local that holds the smallest of the four distances is named `point_Distance`. It differs only by letter case from the array `point_distance` it is computed from, so the code is hard to read and easy to mistype. It should get a name that says it is the minimum, with no change in behaviour.

The code takes the smaller of `point_distance[0]` and `point_distance[1]`, then lowers it further if `point_distance[2]` or `point_distance[3]` is smaller. The result goes into the scalar `point_Distance`. That value is then compared against 0.5, 5, 3, 2 and 1 to bump `each_count` and choose `adj_radius`. A line like `if (point_distance[2] < point_Distance)` tells the array and the scalar apart only by one capital letter. Reading, reviewing or editing it invites mistakes. I'll rename the local to `min_distance`, which describes what it holds.

I could rename the array instead. But it is probably filled by `InternalPointsDistance` and used elsewhere, so renaming it would reach beyond this method. Renaming the local keeps the change inside this block. I'm also not folding the comparisons into `Math.Min`, so the logic stays exactly as it is.

The rest of the method still needs a check for any later use of `point_Distance`, since every reference has to move to the new name for the code to compile. A test should confirm that `each_count` and `adj_radius` come out the same for distances on either side of each threshold.